The hero selection screen cannot yet be opened from the new hierarchy panel, and the file no longer builds cleanly against the current message box and namespaces. It should accept that new caller and compile again, while still showing the same "80026" notice as before.

The source enum that starts this screen lists PVP_Defend, EBFPanel and TagMatch, but has no entry for the hierarchy panel. So that panel has no way to say where the player came from. I add one value at the end of the enum so the numeric values of the existing entries stay the same. Any switch or if-chain on this enum probably needs a look, whether here or in other code. A caller that falls through to a default branch could handle the new source wrongly.

The else branch calls MsgBoxPanel.ShowInfo with a named argument, icontype: 2. The MsgBoxPanel in use today probably names that parameter iType. Other callers pass the type by position, for example null and then 2. I keep the named form, because the value stays clearly tied to its meaning, and I only fix the name. I drop `using Stage.UI;`. It probably either makes a name ambiguous or is no longer needed, but I still need to confirm that nothing else in the file depends on it. To test this, the project must compile, the fallback notice must still appear with type 2, and selection must work when the screen is opened from the hierarchy panel.